The invoice preview and the dunning-letter print in RenlaZo no longer build against the current Ausgabe output interface. Its template-type and output-mode enums now use prefixed member names, so the old short names no longer resolve. Both calls should compile again and keep their behaviour: the invoice opens in the viewer, and dunning letters go to the printer using the A4 dunning template.

Two places call JTLWAWI_EXTERN.JTL_Ausgabe with the same connection data from rgExport.dll and the user ID from userClass. The first passes the invoice form, the list l, Ausgabe.VorlagenTypen.Rechnung and Ausgabe.AusgabeModus.Viewer, and returns the result. The second passes rechnungsDruckVorlage, positionen, VorlagenTypen.MahnungA4 and AusgabeModus.Drucker, and checks the result against 1. The enum members are now called VorlagentypRechnung, VorlagentypMahnungA4, AusgabemodusViewer and AusgabemodusDrucker, so these references break. I only swap each member for its prefixed counterpart and leave the arguments, the return and the comparison alone. I could cast integer literals instead, but that hides the intent and would quietly break if the numbering shifts.

I still need to confirm that each prefixed member means the same template type and output mode as the old one. The external call probably relies on the underlying value, and a mismatch would print the wrong template without any compile error. Other callers of JTL_Ausgabe in the project probably use the old names too and need the same update; I'll search for them. A test should check that the preview call passes the invoice template with viewer mode, and that the dunning path passes the A4 dunning template with printer mode.